When PLINE_SMOOTH_HEAD is clear, the curve line cap property reports Flat, but it should report Square. This must match the other curve style views, which make the same change, so that the cap type shown to users is consistent. The alpha setter must still clamp values to 0–255.

Today CurveLineCap's getter returns CurveCap.Round when the PLINE_SMOOTH_HEAD bit is set and CurveCap.Flat otherwise. The sibling views CurveInName and CurveInNameAny are switching their clear-bit case to CurveCap.Square, so this class would disagree with them unless I change it too. I update the getter and the comment above it together. The setter only tests for Round, so any non-Round value still clears the bit. That means Square round-trips the same way Flat did, and I leave the setter alone.

Alpha clamps through Math.Clamp. I rewrite it as Math.Max(0, Math.Min(255, value)), which gives the same result but does not depend on Math.Clamp. That method is probably missing on the framework this targets. A test should check that the cap getter returns Square with the bit clear and Round with it set. It should also check that Alpha clamps -1 to 0 and 300 to 255, and leaves 128 unchanged.